The app misbehaves under Mono. When the network panel switches between the address-range group and the scan-all panel, the control that becomes visible can turn up in the wrong place. The message log window does not run properly when shown modally. Also, a TCP network is treated as a gateway or serial device server according to one global config flag, not the network's own setting. The result is that a list mixing both kinds of TCP network scans wrongly. Each network should decide for itself, and the UI should behave under Mono.

Today the Modbus TCP branch of the scan builds a ModbusSerial over TCP_Socket whenever Properties.Config.Default.SerialDeviceServer is true. That one global setting applies to every network in the list, so a Modbus TCP gateway and a Serial Device Server that sends RTU frames cannot sit side by side. clsNetwork already carries IsModbusGateway, so I test !objNetwork.IsModbusGateway instead. Other places that read the old flag probably need a look too. The test should put a gateway (addresses 1..10) and a server (3..6) in one list and check that each network node gets its own classes and drivers. It should also stop setting SerialDeviceServer.

The Mono problems come next. grpAddresses and pnlScanAll share one slot, and Mono does not re-anchor a hidden control. Before I show either one, I copy the other's Location to it. The log thread holds objMsgLog with ShowDialog. I run it with Application.Run instead, which gives that thread its own message loop. Alongside this, a few other Mono fixes go in: the panel base remembers its own Enabled value, and the circuit grid locks cells one at a time.